The report generator works, but the sheet-building code carries some confusing leftovers. The top-20 sheet uses a second name for its header row, and the sum rows on the updated and not-updated sheets store their first cell in a variable used only once. The sheet comments are also misnumbered: the not-updated sheet has no number, and the field-mismatch sheet is labelled as sheet 5 even though it comes sixth. I want this tidied so the code is easier to read and the comments match the real sheet order. The generated workbook must stay exactly the same.

In the quantity branch of the top-20 sheet, the code copies `headerRow3` into `titleBanner3`. It then uses that copy for the row height, for both merged title ranges (columns 1–6 and 8–15), and to compute `tableHeaderRow3`. The copy is never changed, so it is just a second name for the same row. A reader has to stop and check whether the banner row and the header row can differ, and they cannot. I will use `headerRow3` directly everywhere. The row stays the same, so the banner heights, the merges and the table header one row below all land where they do now.

The two sum rows follow the same pattern. On the updated-books sheet, `sumCellAll` holds `sumR4.FirstCell()` and is used once, to set the text. On the not-updated sheet, `sumCellNotUpdated` does the same job. Yet the very next lines already call `sumRNotUpdated.FirstCell()` again for `ApplyFont`. So one range is reached through two different names within a few lines. I will set `.Value` on `FirstCell()` of the range directly. That matches how the font call and the title banners are already written. On a merged range, `FirstCell()` returns the top-left cell each time, so the value and the font still go to the same cell. The comment above the not-updated total, which says it counts every not-updated book whatever the reason, stays where it is, now above the inlined assignment.

Next are the sheet comments. The not-updated sheet is headed only "Sheet", and the mismatch sheet is called "Sheet 5". The workbook adds the not-updated sheet right after the updated-books sheet, which builds on `ws4`. So the not-updated sheet is really the fifth and the mismatch sheet the sixth. I will fix the comments to say so. I could also rename the variables `ws4b` and `ws5` to follow the new numbering. I am leaving them as they are: they are used across long stretches of code, renaming them would add risk to a change meant to alter nothing, and the comments alone are enough to orient a reader.

This is part of a wider clean-up in other files. The context bar there now uses the shared `cBorder` and `cText` colours instead of repeating hex literals. The table header loop indexes the lists directly rather than copying them into arrays. The matcher renames `inputEmpty`/`candidateEmpty` to `inputHasValue`/`candidateHasValue`, because the flags are true when a value is present, the opposite of what the old names said. I am keeping my part of the clean-up in the same spirit: remove indirection and misleading labels, and change no behaviour.

Edge cases are few, because every replaced name held exactly the value now used in its place. The only path worth a look is the branch without a quantity column, since `tableHeaderRow3` is set elsewhere there. That branch does not touch `titleBanner3`, so it is unaffected. The not-updated sum range still spans columns 1–7 and keeps its purple fill and borders.

A test should compare the generated workbook before and after on inputs with and without a quantity column. It should check several things: the title banner text and merges on the top-20 sheet sit in `headerRow3`; the table headers sit one row below; the sum texts, including the copy count when quantity is present, appear in the first cell of each merged sum range; and the sheet order and names stay the same.